In StraightLineAIEntity, the variable holding the face the entity stands on after landing is named `navcube`. That reads as if it held a navigation cube, not a face. The name should say what the value is, so readers aren't misled when checking for lava under the entity.

After the fall-end trigger and the AFTER_MOVE attack step, the code calls NavigationCube.GetCubeFaceOwningEntity on this entity's gameObject. That call returns a NavigationCube.Face, and the result is stored in a local called `navcube`. The code then checks IsValid and asks the face for the first LavaEntity on it. The name suggests a NavigationCube object, which is wrong and makes the lava lookup harder to follow. I'll rename it to `ownFace`, since it is the face that owns this entity. That matches how the same concept is being renamed in other scripts, such as `playerFace` and `currentOwnFace`.

This is a pure rename. The call, the IsValid guard and GetFirstEntityComponentOnFace<LavaEntity> stay exactly as they are, so behaviour doesn't change. I only need to update the later uses inside this method, so no stale reference is left. A compile check should be enough. If there is an existing test of an AI entity landing on lava after a fall, it should still pass unchanged.